The ticket deletion code uses error-level and ticket-type names that no longer match the enumerations in GBasic.GDeclaration. It refers to EErrorLevelInformation, and it reaches ETicketType through an unqualified GDeclaration. Deleting a ticket, including a simple ticket with price group links or a package, has to resolve against the shared declarations so the project builds and the error reported for linked tickets keeps its information level.

In DeleteTicket, when GNbLink is greater than 0, the code raises message 5/16 through GGlobal.GDI.Error.Init at level GBasic.GDeclaration.EErrorLevel.EErrorLevelInformation and then sets GReturn to False. The cleanup branches that follow test Ticket.TType against GDeclaration.ETicketType.ETTSimpleTicket and ETTPackage with no namespace. The related edits elsewhere move to EInfo for the information level, ELError for the error level and GBasic.GDeclaration.ETicketType for the ticket type, and in another file a field is declared as GBasic.GDeclaration.ETicketType. So the old names in this method probably no longer resolve, or point at a different local GDeclaration, which would break the comparison with TType.

I rename the level to EInfo, which keeps the informational meaning. ELError would turn the message into a real error. I fully qualify both ETicketType checks so they match the type of TType. The message numbers, the method name text and the SQL stay unchanged. Other references to the older enum member names probably still need a search across the project. A test should pin down that deleting a ticket with links logs message 5/16 at info level and returns False. It should also check that simple tickets still clear PriceGroupLinkTicket and packages still clear Package.